When placing busbar families, the loop that checks whether a matching family has already been added can crash with a null reference if an already-added entry has an empty Ref or G_Mark. A missing Ref or G_Mark should be treated as an ordinary value, so that matching and reuse of existing families still work.

After doc.Regenerate(), the loop over LineElementInformations looks for a pastElement in AllReadyAddedBusbarInfos whose custom parameters all match. The comment there says that if every parameter matches, the two families should be the same. Ref and G_Mark are compared with p.Ref.Equals(...) and p.G_Mark.Equals(...). Those are instance calls, so if p.Ref or p.G_Mark is null on a stored entry, FirstOrDefault throws a NullReferenceException and the whole command fails. These are probably strings that can be left unset when a parameter is blank.

The static string.Equals(a, b) handles null on either side. Two nulls count as equal, and null against a value counts as different. That is the behaviour I want: a blank Ref should still match another blank Ref. A null-conditional call such as p.Ref?.Equals(...) would be awkward here, because null == null would not come out true without extra handling. A, B and C stay as they are. They are probably value types, but I should check that none of them can also be null. A test should add two elements with null Ref and G_Mark and confirm that the second one reuses the first without throwing, and that null against a non-null Ref does not match.